The generated agenda-page layout code has redundant noise. It includes a needless cast to Element before FindByName and an explicit Func<object> wrapper when assigning the speaker template loader. That makes it harder to read and maintain. It should be tidied to the plain idiomatic form, with the runtime behaviour unchanged: the favourite tap binding and the speaker item template work as before.

In the row template, the favourite tap's CommandProperty binds to "BindingContext.AddToFavoriteCommand" with its source found by casting root to Element and calling FindByName for "AgendaListViewDay3". That cast probably adds nothing, because root already reaches FindByName without it. I'll confirm root's declared type supports the call before dropping the cast. The speaker template's LoadTemplate is set through an explicit new Func<object>(...) around speakerTemplateLoader.LoadDataTemplate. The method-group conversion gives the same delegate, so I'll assign the method group directly.

Other files in this cleanup follow the same style. One assigns the GridItemsLayout straight to ItemsLayout. Another sets BindingContext inline, still before InitializeComponent. Nothing here should change behaviour. The binding path, the source element name, the CommandParameter "." binding and the template assignment all stay as they are. A check should pin that tapping the favourite label still runs the page view model's AddToFavoriteCommand with the row item as parameter, and that speaker items still render through the loader.